The band-route enum now names RF band 0 and the RF bands as `RFBand0` through `RFBand3`. Several places still use the old names (`LowBand`, `UWBand0`, `HiBand1`–`HiBand3`, `MixFreqBandRouteSelectNum`, `FilterPathEnum.Through`), so the code no longer agrees with the enum. All uses should move to the current names so the project builds and keeps its band-specific behaviour.

In this file, the spectral-inversion branch flips the IQ buffer for every band except the low band, `UWBand1` and `UWBand7`. It uses `MixFreqBandRouteSelectEnum.LowBand` for the low band, but the enum now calls that route `RFBand0`. The fix is a straight rename to `RFBand0`, and the three-way exclusion keeps the same shape. I am not adding an alias in the enum. Keeping two names for one value would let the mixed usage drift again, and the other edits already settle on `RFBand0`.

The other files need the same cleanup. The gain-comp and preamp checks move to `RFBand0`. The preselector-delay comparisons should use `MixFreqBandRouteSelectEnum` instead of the `MixFreqBandRouteSelectNum` spelling. `HiBand1`–`3` become `RFBand1`–`3`, `SegmentType.dataAcq` becomes `DataAcq`, and `ElecAttenRouteSelectEnum` gets its current member name. Two spots are not plain renames. The preselector BandLock test previously excluded `UWBand0`, and the RF preselector test compared against `FilterPathEnum.Through`. Both now mean RF band 0, and I should check that this matches the intended routing. A test should confirm that RF band 0, `UWBand1` and `UWBand7` are not inverted while other bands are.